The compiler for relays with second-version containers is an empty sealed class. It cannot take a drawing view or a device description, and no series-specific compiler can build on it. Now that the base compiler needs a view and a device at construction, this compiler should pass them through so concrete relay series can reuse it.

ContainersVer2Compiler is sealed today and has no body. That worked while BaseCompiler was an empty abstract class. BaseCompiler is now gaining real work: it implements ICompiler and keeps the NDrawingDocument, the DeviceDescription and the configuration parameters. Its only constructor is protected and takes an NDrawingView and a DeviceDescription, throwing ArgumentNullException if either is null. It also declares the abstract members CompilingAsync and ResetListErrorElements. A sealed subclass with no constructor would no longer compile, and it would have to implement the parsing itself.

I'm making ContainersVer2Compiler abstract with a protected constructor that passes both arguments to the base. Parsing and generation are meant to live in the compiler for each relay series. Implementing them here would tie one series' logic to the shared container layer. Any code that currently creates this class directly, if there is any, still needs a look. The two using directives are there for the constructor's parameter types. A test should check that a concrete subclass built with a null view or a null device throws.